The bar's number label is not handled consistently. Setup, Add and Decrease always write the number text, even on bars set up with _updateNumberValue turned off, and they fail when no text object is assigned. Set does respect the flag, but it shows the raw value passed in, so a hit below zero displays a negative number while the bar stops at empty. The number should respect the flag everywhere and always match the clamped value that the bar draws.

Right now Setup, Add and Decrease write Mathf.Ceil(_current) into _showCurrentValue.text with no check. The comment in Setup even states that _showCurrentValue must therefore be assigned. So a Bar that only wants the graphic, with _updateNumberValue false and no text object, fails as soon as any of these runs. Set is the only method that checks _updateNumberValue, but it prints Mathf.Ceil(val) and not the stored value. Add clamps to _total and Decrease clamps to 0, and Set probably clamps in the same way, since the removed comment says the bar itself stops at empty. That means the label and the bar disagree whenever the input falls outside range.

I'll wrap each text write in the same _updateNumberValue check that Set already uses, so every method behaves alike, and I'll make Set display _current. I'm keeping the flag check rather than null-checking _showCurrentValue, because the flag is the existing intent and a missing reference when the flag is on should still show up. Callers and prefabs that depend on the number appearing should probably be checked to make sure they set the flag. Tests should cover two cases. A bar with the flag off and no text object should go through Setup, Add, Decrease and Set without error. A bar with the flag on should show 0, not a negative number, after Set with a negative value, and should show the total after an overflowing Add.